When an automatic weapon fires, the recoil shoves the owner forward, along the shot, when facing right, but backward when facing left. Fired bullets also come out rotated at odd angles that depend on where they spawn. Recoil should always push the owner back and up, and each bullet should point the way it flies.

In the fire routine, the bullet force already flips with facing: `transform.right` when `localScale.x > 0`, `-transform.right` otherwise. The recoil ignores facing and always uses `transform.right + Vector3.up`. So when facing right it pushes the owner along the shot, and when facing left it pushes against it. The rotation is worse. It takes `bullet.transform.position - transform.right * bulletSpeed`, which is a point built from world position and not a direction, so the `Atan2` angle changes with where the bullet spawns.

I'll compute the facing-aware direction once as `dir` and use it for the bullet force, for the recoil as `Vector3.up - dir`, and for the rotation angle. That keeps all three consistent and avoids writing the left/right branch three times. Scale exactly zero still counts as facing left, as before. A test should check both facings: the bullet's angle is 0° facing right and 180° facing left when the weapon is unrotated, whatever the spawn position. The owner's velocity should point opposite the shot and upward in both cases.